A battle room can sometimes never end. Each wave spends part of its points on dissimilations and keeps back 20 for its monsters. When every monster the floor can spawn costs more than 20 points, a wave can be drawn with no monster at all. Its room then never clears: no portal and no treasure chest appear, and the run is stuck. Every wave should always contain at least one monster, so that every room can be cleared. The existing map-walk test should also stop skipping such rooms, since they should no longer exist.

In MapNodeCtl, SelectCharaList decides how many dissimilations a wave gets. It takes a random count between 0 and floor((maxPoint - 20) / dissimilationPoint), so at least 20 points are always left for picking monsters. That floor of 20 is fixed and ignores what the pool holds. If the cheapest entry in the pool costs more than 20, and I read the pool weight as a monster's point cost, the leftover can be too small for any monster. The wave comes out empty and the room waits forever for a kill that cannot happen.

My fix is to keep back max(20, cheapest pool weight) instead of the fixed 20, using Min over pool.list, which needs System.Linq. Another option is to retry or force a monster after an empty draw. That would work around the cause instead of removing it, and it would push the wave over its budget. Raising the reserve keeps the existing budget logic and only changes how many dissimilations are allowed. I am leaving the 20 in place as a lower bound so that current pools with cheap monsters behave exactly as before.

There are edge cases. Min throws on an empty pool, so I should check that SelectCharaList is never called with one; probably it is not. If maxPoint is itself below the cheapest weight, disMaxCount goes negative. I need to look at how GameHelp.Random(0, negative) behaves, and whether such a budget can draw a monster at all.

For the tests, PortalOpensTheMapAndChosenRoomsLeadToTheBossAndTheNextFloor currently picks only nodes whose waves are all non-empty. Its summary also explains that workaround. With the fix it should just take the first open node, and the summary should drop that caveat. A new test should replace enemyStrPool with a pool holding only a Golem at weight 60 and start a run. It should assert that every wave of every monster node has a monster. Then it should enter a room, confirm no portal exists yet, and clear the room. Finally it should check that a portal appears and the chest count rises. The test must restore the pool in a finally block so other tests are not affected.